The start form's result grid setup no longer resolves cleanly. The grid helper routines for colours and columns are now reachable under the same names from more than one place, so the unqualified calls in the start form's `grdItems` layout handler are ambiguous or could bind to the wrong routine. I want the form to build again and to lay out its result grid exactly as before. That means the same column keys, captions, widths, order and alignment, and the same colour scheme, so that the delete and copy results still appear correctly.

In `grdItems_InitializeLayout` the start form calls `GridSettingsColors` and five `GridSettingsColumns` calls by bare name. VB resolves such a name by searching every module in scope. That only works while exactly one visible module offers it. `mod_GUI` in DRATATO is being extended as a partial module with extra five- and six-argument `GridSettingsColumns` overloads. Another module or imported namespace probably also exposes routines of these names. When that happens, the bare calls either fail to compile as ambiguous or quietly pick up a different implementation. I still need to check exactly which other declaration collides.

I prefer to qualify each call as `DRATATO.mod_GUI.GridSettingsColors` and `DRATATO.mod_GUI.GridSettingsColumns`. The alternatives are renaming one set of helpers or trimming imports. Both would ripple into every other caller in the project, whereas qualification touches only this handler. All arguments stay identical: the column keys TABLICA, COUNT, COPY_COUNT, OPIS_GRESKE and STATUS, their captions, the widths 100/50/50/250/100, positions 0–4, left alignment, and the trailing `Nothing` (followed by `False, True` on all but STATUS). The keys must keep matching what the delete and copy workers write into `M_DT_RESULT`, as the comment notes.

One edge case is the calls that pass `Nothing` as the seventh argument. These have seven or more arguments, so the new five- and six-argument overloads cannot take them. They still have to go to a long form that accepts them, and I should make sure `Nothing` does not make the long forms ambiguous against each other. Other forms that call these helpers unqualified may hit the same error, so they probably need a look too. A check should confirm that the project builds, and that the start form's grid shows the five columns with the same captions, widths and order. The error-column wrapping configured after these calls should also still apply.